The message form is positioned oddly. When the taskbar or another docked bar takes part of the screen, the form is centred against the whole screen, not the usable area, so it sits off-centre or is partly covered. It should be centred in the working area. Separately, the drawing surface used to measure text should be released on every path out of RepositionForm.

In RepositionForm the final placement adds the working area's origin to half the difference between the screen's full bounds and the form size. That mixes two rectangles. When the working area is smaller than the bounds, or does not start at the screen's origin, the form is pushed off-centre and can land under the taskbar. Using the working area's own height and width with its origin keeps the form inside the usable region. I keep WorkingArea.Top and WorkingArea.Left as the base and do not switch to Bounds throughout, because the form must not overlap docked bars.

The method creates a Graphics object g for measuring text, and two early returns skip disposing it. One is the no-text branch with nlines < 1. The other widens the form by 200 and recurses, and that call makes its own g. I dispose g before each of those returns. The recursive path gets a null check. A test should confirm that with a working area offset from the bounds the form lands centred within WorkingArea.